Docker feeds set up to use common blob storage still treat upload files and layer blobs as belonging to the individual feed. Cleanup deletes uploads from the wrong file system, and manifest caching looks blobs up by feed ID, so layers that are already stored get cached again. Both paths should honour the shared storage.

In DockerFeed, the upload cleanup loop calls this.FileSystem.DeleteFileAsync("uploads/" + u.Upload_Id), so it deletes from the feed's general file system. Blobs and uploads, though, live in the blob store, which may be shared across feeds. The manifest-layer check calls DockerBlobs_GetBlobsAsync with this.FeedId. When blobs are common, the row probably carries no feed ID, so the lookup finds nothing and CacheManifestLayerAsync re-fetches layers that already exist.

The fix is to use BlobFileSystem for the upload delete and FeedIdOrNullIfUsingCommonBlobStorage for the blob lookup. That matches how other blob paths should resolve, and it avoids adding special-case branches here. Other callers of FileSystem or FeedId that touch blobs probably need the same look. A test should cover a feed with common blob storage: caching a manifest whose layers already exist should not schedule new layer caches, and abandoned uploads should be removed from the blob store.